The map form's "import current view into CAD" feature and its map-span calculation call helpers that the project does not provide: a bounds reader, a CAD object for the save check, save path and raster insert, a status-message routine, a snapshot-name routine and two span fields. As a result the form cannot be built or used. The code should use the project's real helpers for the browser, the CAD connection, raster insertion, file naming and user messages. Then a user can capture the visible Google Map area and place it in the drawing, and see a confirmation or error message.

The import routine first reads the map bounds from the browser. The result is an "@"-separated string of four fields: bottom-left, then top-right, with Y first in each. The routine converts the corners to plane coordinates through `_wg2gs` and checks `doCad.isSave`. If that check fails, it shows `saveOffMessage` through `statusMessageWithTimeout` and returns. Otherwise it builds a JPEG name with `makeSnapName` under `doCad.googleMapProSavePath` and hands the file to `doCad.Eval` with the offset, distance and angle. `calculate_gmap_Dx_Dy_MapViewArea` reads the same bounds and writes the horizontal span (top edge) and vertical span (left edge) into `gmap_Dx` and `gmap_Dy`. None of those names, nor `GoogleMapProDistance`, are helpers the rest of the form uses. That is why the file does not fit the project.

The sibling parts of this partial class already show the real entry points. The browser helper is the field `esMZvhUf3p`, typed `Class_WebControlCommands_`. It is used for `gotoLaocationWithMarker` and `gotoLaocationWithoutMarker`, and it is being changed to be created with `New`, so calling `getMapBounds` on it is consistent. The CAD side goes through `cadCommands`: `connect2Cad()` and `GetPoint`. Messages go through `ShowMessage`. The tile import's interval setting lives on `eUIVtVlgrPQRY70rTx.edjyOpXl0bkauU3G8D`, so the two spans belong there too, as `ehn1guJ4sX` and `erh1E4DVe8`. Those names are unclear, but they are where the rest of the code looks. I also need `GeoPoint` and `XYZ` to resolve to the `lorlefen.FormsEx.FormsEx` point types, so I'll alias them at the top of the file. That avoids qualifying every declaration.

I'll rewire the calls to these helpers rather than adding a wrapper class that re-exposes the old names. A wrapper would leave two routes to the same CAD connection. The other parts of the form are already moving to `cadCommands` and `ShowMessage`, so the file should follow. For the raster, `cadCommands.AddRaster` takes the place of `Eval` with the same four arguments. The file name comes from `getDateTimeString`, which fills the string passed to it, as `makeSnapName` did, before ".jpg" is appended. The folder comes from `newImage`. I should confirm that it holds a directory without a trailing backslash, because the code joins the two parts with "\". The guard now calls `connect2Cad()`, but the message on failure is still `saveOffMessage`. That text still needs a look to see whether it fits a connection failure.

Some behaviour stays as it is. If the bounds string has fewer than four fields, the code throws and the `Catch` swallows the error silently, in both the import and the span calculation. The button handler still reports "图片导入完成" or "图片导入出现异常" and clears `TopMost` on both paths. The form now shows those through `ShowMessage`.

A test should cover three things. With no CAD connection, the message appears, the form is shown again, and nothing is written or inserted. With a connection, a timestamped .jpg lands in the `newImage` folder and `AddRaster` receives that path. The span calculation should store `dx2.X - dy1.X` and `dx1.Y - dx2.Y` in the shared fields that the tile import reads.